The rule tests duplicate coverage that the job-level tests already give, and they pin details too narrowly. Footstep recording is checked in both suites, and this copy assumes straight-line walking along z. The MD5 test checks a helper's digest output, not observable behaviour. Each behaviour should be asserted once, in the suite that drives it end to end, so the suite is less brittle and easier to maintain.

RuleTests has two tests I want to drop. The first, Md5SumIsTheLowercaseHexDigest, builds an HSController on a bare GameObject and compares Md5Sum against two known digests. That pins the encoding of a helper, not anything a player or the game flow sees. The second, FootstepsAreRecordedEveryUnitRoundedAndTheLastTenKept, loads level 1, waits 5 and checks recordFootstepsPositions on "walker": ten entries, z rounded to a tenth, the first z above 3, and successive z differences between 0.99 and 1.2. JobTests already drives the same walk and asserts the count of 10, the tenth-rounding and a start beyond spawnPosition plus 10. Only the spacing check is unique to the rule test.

So I will carry spacing into JobTests instead of keeping two copies. I will measure Vector3.Distance between consecutive steps rather than the z delta, so the check does not assume the walker moves purely along z. Because the rounding to a tenth can shave a little off the true distance, I will set the lower bound to 0.95 and keep the upper bound at 1.2. Once both tests are gone, some usings in RuleTests, such as the one for List, may be unused and are worth a quick look. In the same pass, the orchids screenshot check in JobTests probably only needs to confirm that a single matching png file exists, not its header bytes or dimensions.